The character canvas builder creates the Ability, Headwear and Body slot buttons, adds an Animator to each, and then looks those same buttons up again by name to set their up/down show animation. If one name drifts, that second step fails at build time. The Collar button is also set up on its own, apart from the other collar slots. The builder should read straight through, with the same buttons and behaviour as now.

Right now each of the three top slot buttons is made by Slot(...).AddComponent<Animator>() and the returned Animator is thrown away. A later loop runs canvas.transform.Find on "Button-Ability", "Button-Headwear" and "Button-Body", fetches the Animator with Get<Animator>() and passes it to Engine.Shows with "up" and "down". That lookup repeats the names and could hit a null if one changes. AddComponent already returns the Animator, so I'll hand it straight to Engine.Shows on the line that creates each button and drop the lookup loop. In the collar container, "Button-Collar" is made by its own call, followed by a foreach over Slot1 to Slot3. All four use the same Slot signature with "Equip", so I'll put "Collar" first in that array. That keeps the same creation order and sibling order inside CollarContainer.

Some related tidying is happening elsewhere in the menus builder: Panel, Inventory and NotesBody. Of it, only the Panel change touches what this builder calls. A test should open the character menu, click Button-Headwear and Button-Slot1, equip an item through each, and check that Engine.Errors stays empty. That covers one of the three animated buttons and one of the collar slots still being built and wired.